When the options object's source changes, or when it is invalidated, before its nested update-field options exist, it throws a NullReferenceException. Both operations should simply skip the nested options when they are absent, so that setup and teardown at any point do not crash.

OnSourceChanged first calls the base and then unconditionally forwards Source.UpdateField to UpdateFieldOptions.SetSource. Invalidate likewise cascades to UpdateFieldOptions.Invalidate. Either one can run while UpdateFieldOptions is still null. One likely case is the base constructor raising OnSourceChanged before this class has created its nested options. Dereferencing the property then throws. I still need to check how and when UpdateFieldOptions is assigned.

Moving the creation earlier might avoid the crash, but it depends on construction order, which I cannot fully control from an override. A null guard in both methods is local and keeps the current behaviour whenever the nested object exists. The base calls still run first, unchanged. A test should create the object in a state where UpdateFieldOptions is null, or call these paths during construction, and assert no exception. A second test should confirm that once the nested options exist, they still receive the source and the invalidation.